When two criteria in a scorecard are prerequisites of each other, pressing Score should refuse to score: it should show a message saying a criteria has pre-requisites that depend on it. It should also leave nothing to show or print. Today nothing pins this down. The panel could keep showing, or the report keep printing, strips from an earlier score. That would present results for a scorecard that cannot be scored.

The new test works on the panel's private criteriaList field, which it reaches by reflection, after a first call to form.score(). It makes criteria[0] and criteria[1] prerequisites of each other by FilterId. Then it presses the Score toolbar button and expects a dialog. That dialog should contain "has pre-requisites that depend on this criteria", and afterwards Panel.ScoreStrips should be empty. Because a score has already run, the real question is whether the circular check clears the earlier strips or just returns early and leaves them in place. That path probably still needs a look. A related test elsewhere checks that criteria scored through filters, which have no plugin, are still caught by TestForCircularDependencies. So the check itself must not rely on a plugin name.

The same rule has to hold for printing. BeginPrint will probably run scoring again and raise the same dialog, so the test answers it with OK. Then it calls Print with a PrintPageEventArgs on a bitmap page and asserts that HasMorePages is false. The report should not page through stale strips. The test should pin down three things: the message text, empty strips after the refused score, and a print that ends at once.